Building a screen with nested containers fails at runtime. A tab control placed inside a panel, or inside another tab control, throws cast errors. Panels whose parent is not the main form crash the same way. Nested tab controls also cannot be found again later as parents. A component with no matching procedure line throws a null reference instead of carrying on. A "-1" variable reference, which should leave the path empty, still triggers a variable lookup. Nested layouts should draw correctly, nested containers should stay findable, and missing or sentinel data should not break drawing.

The drawing code treats every container as either the main `Form` or a `MetroTabControl` and casts hard to those types. The tab control branch sets `parent` by casting the `Panelcontrols` match to `MetroTabControl` whenever the drawn parent's `ComponentType` is "Panel". That match can be a plain `Panel`, so the cast throws. The later path then does `((Form)parent2).Controls.Add` and reads `((Form)parent2).Name`, which fails whenever `parent2` is not actually a form. The panel branches have the same problem in `(Form)parentControl != this.Form`. When the parent is a panel or a tab control, that comparison throws before it can return false.

For the "Panel" case I will assign the `Panelcontrols` match to `parent2` with no cast, and use `parent2.Controls.Add` and `parent2.Name` directly. Any control can host children, so there is no reason to narrow it. In the two panel comparisons I will cast to `Control` instead of `Form`. That keeps the reference comparison against `this.Form` meaningful and stops it throwing. In the two picture box paths, `Tabparent` is filled with a hard cast. I will switch those to `as MetroTabControl`. A non-tab parent then gives null instead of an exception. The code that later uses `Tabparent` still needs a look, because it may now get null where it used to crash earlier.

When the parent really is a `MetroTabControl`, the existing code adds the new tab control straight to `parent.Controls`. A tab control only lays out its `TabPages` properly, so the child should go inside a new `TabPage` named after `value`, and that page is added to `parent.TabPages`. Re-parenting the whole tab control under some other container would not fit how the rest of the code finds parents.

Lookups throughout the file match on `x.Tag.ToString() == integer3` together with `AccessibleName`. A new tab control registered in `Panelcontrols` currently gets no `Tag`. It can never be found as a parent later, and `Tag.ToString()` on it would probably throw a null reference inside those lambdas. I will set `Tag = value` in both tab control initialisers so nested children can locate it. Whether `AccessibleName` gets set for these controls elsewhere still needs checking, because the lookups also call `Convert.ToInt32` on it.

Two smaller fixes sit alongside these. The `Procedurelines` lookup calls `.StringC1` straight on the result of `SingleOrDefault`, which throws when no line matches. A null-conditional access lets `componentName` become null, and the following `== "Panel"` checks handle null without trouble. The `integer5 != "-1"` guard never fires, because `integer5` probably arrives with the project prefix. I will compare against `SharedDataStructures.ProjectId + ".-1"` so the documented skip actually happens. That inference should be confirmed against how `integer5` is built.

Tests should cover these cases:
- A tab control whose parent is a panel is added to that panel without an exception, and its `ParentAccessName` is the panel's name.
- A tab control whose parent is a tab control ends up inside a new tab page titled with its name.
- Both kinds of tab control can be found afterwards by `Tag`.
- A panel drawn into a panel or tab control does not throw.
- A component with no procedure line draws.
- A `ProjectId`-prefixed "-1" leaves `temp6` empty.